The row "deleted" flag is spelled differently in nearly every business class (ACTIVE/DEAD, Activo/Inactivo, SIM/NÃO, yes/no and more), so the licence classes and others don't agree on one definition. I want one shared pair of live/deleted states used everywhere, so the code builds and stays consistent.

In the licence key class, the constructor sets a new key to Deleteds.ACTIVE, and the routine that selects all keys and marks them removed sets each one to Deleteds.DEAD before calling Update. Other classes refer to the same flag as Apagado/NaoApagado, False/True, Activo/Inactivo, NÃO/SIM, no/yes and No. From how the code uses it, the column is an int where 0 means live and 1 means deleted. All those names are probably aliases for the same two values, with nothing to keep them in line.

I'm defining a single Deleteds enum with NotDeleted = 0 and Deleted = 1, plus NaoImportado for BioBase's placeholder rows, and pointing every caller at those two names. Adding aliases would only keep the mess going. In this file that means NotDeleted in the constructor and Deleted in the mark-all loop. A test should check that a new key stores 0 and that the mark-all loop leaves every key stored as 1.